On the front page, the notification question and the quit prompt are drawn over the menu, but the Profile, Play, Daily and Multiplayer buttons underneath still react to taps. A tap meant for the prompt can open another page, leaving the prompt unanswered or behind. While either prompt is up, only the prompt should respond to taps, and the menu should stay visible underneath. The Multiplayer button also goes straight to category selection. It should open the page where the player first picks what kind of match to play, such as a practice match.

The front-page code runs in two passes, told apart by `drawUpdate`. Each `PageButton` call both draws the bar and, on the input pass, reports a tap, and the calls form one if/else-if chain. Nothing there knows about the overlays. When `HasTutorialBeenCompleted() && !playerdata.notificationsAsk` is true, the notification ask is showing. When `CanIShowQuitButtons()` is true, the quit prompt is showing. In both cases a tap that lands inside a bar's rectangle still fires `SetWantedQuizState`. The prompts are handled elsewhere, so the page's buttons get the tap as well.

I will compute one `buttonsOn` flag and put it in front of each `PageButton` call. It is true when `drawUpdate` is set or when neither overlay is up. On the draw pass the bars still render, so the menu stays visible under the prompt. On the input pass with an overlay up, the whole chain is skipped and no state change or click sound can come from the page. I am also stopping `DrawScreen` in the main update loop from running on non-draw passes while a question is asked. That covers the notification ask, the vote ask and the quit buttons. The guard here may then be partly redundant. I still want the front page to protect itself rather than rely only on the outer check, and it costs nothing on the draw pass. On the front page I am not gating on the vote ask. Whether it can show here probably needs a look.

The Multiplayer bar will go to `MULTIPLAY_MATCH_SELECT` instead of `MULTIPLAY_CATEGORY_SELECT`. It still clears `doingDailyPuzzles` and plays the click sound. That state, and the per-frame multiplayer update, come with the rest of this work. Tests should check three things. A tap on a bar's position during the notification ask or the quit prompt leaves `currentQuizState` unchanged. The bars still draw during those prompts. Tapping Multiplayer reaches match selection, and from there the practice-match flow works.